The summary slip's print code uses meaningless local names like num1 for the title padding width. This makes the layout logic hard to follow when someone adjusts the title. The variable should say what it holds, and the printed output must not change.

In the summary slip builder, the title "汇总单" gets left-padding from AddDataEmptySplit, which takes a width of 12. It is then printed in a 12-point font, larger than the 8-point body lines. The comment above already explains this, but the width lives in a local called num1, so a reader has to trace it to learn it is the title width. I'm renaming it to titleWidth. Its only use is the AddDataEmptySplit call, so that call changes too.

I thought about folding the 12 straight into the call or making it a class constant. A named local keeps the comment's "width 12" tied to one obvious place and stays consistent with the other renames in this pass, such as the heading flags and pay-time lines elsewhere. Behaviour is unchanged, so no new test is needed. A snapshot of the slip's content list, if one exists, should stay identical.